The first-generation dark light enemy has no test coverage yet for how it behaves with the level scene pieces around it. Nothing checks that an agent spawned with a dark light path climbs along that path and then comes down after the player. Nothing checks that the spawner trigger zones spawn and remove the agent, that the save records whether it is out, and that loading brings it back. Nothing checks that an activation trigger resets the agent to its spawner. Tests are wanted so these level-scene behaviours do not break without anyone noticing.

The test class already has helpers for first-generation dark lights: a spawner builder that takes a position and a spawnOnStart flag, a helper that builds a pathfinding graph, one that switches the pools to the V1 prefabs, a trail accessor for an agent, and the reflective Set. An earlier test ends by checking that no DarkLightNode objects remain. What is missing is coverage of the pieces a level designer places around the spawner. Those are a DarkLightPath assigned to the spawner, DarkLightSpawnerTrigger zones, and an ActivationTrigger that resets dark lights. The save and load round trip through GameEvents also has no test.

For the path, I build a DarkLightPath by hand under a route object. It gets two nodes at y = 4, which is well above the ground, with the pause time set to -1 and _huntAtTheEnd turned on, and I wire it into the spawner's _darkLightPath. The agent spawns at y = 1. I track its highest y until it passes x = -1. If it reached the nodes, the highest value goes above 3.3. If it then hunts, it has dropped below y = 2 on its way to the player. Tracking the peak is more robust than sampling the position at a fixed frame, because the speed of the path-follow is not something I want to pin.

The trigger zones have to look like the ones in the level scene. That means an inactive object with a UUID, a trigger BoxCollider2D, the component itself, and an _activationMask set to the playable character layer. Prefabs.Finish runs before activation so that Awake sees the configured fields. I write this once as a generic Zone<T> helper that takes an x position and a setup callback, because both trigger tests need it. Building the object inactive matters: if the component woke up before its spawners list was set, it would probably cache nothing.

For the spawner triggers, the spawner is created with spawnOnStart false. There is a spawn zone at x = 1.5 and a kill zone at x = 3, and both share one spawners list. Holding "d" walks the player through them. After the first zone, the agent should be out at the spawner's own position. A save taken at that point should record true under SpawnerUUID in EnemySpawnersDictionary. After the second zone, Spawned is false and the spawned object is inactive, and a fresh save records false. Then I load the first save. The spawner should spawn again once the graphs are scanned, so the test waits frames for that rather than asserting right away. That ordering with graph scanning is the edge case I care about.

For ActivationTrigger, I let the agent lay down at least four trail nodes first, so that a reset has real state to clear. Then I walk the player into the zone. Spawned should go false, and no DarkLightNode should be left in the scene. Within 30 frames the spawner should respawn the agent at (-8, 1, 0) with exactly one trail entry, which shows the trail is rebuilt from scratch rather than carried over.

No production code changes with this. If any of these tests fail, that points to real behaviour to fix separately, not to something the tests should bend around. The frame budgets are generous on purpose so they do not pin timing, and each test waits on conditions instead of fixed frame counts.